When the app starts again on LoadingPage, as it does after the member's loyalty changes, a deep link that arrives before the main page exists is not handled properly. That link should wait and be followed once the main page shows, opening the right tab (for example aisles) and then clearing the pending link.

In HandleAppLinkNavigation the guard mixes && and ||. Because && binds tighter, `currentLoadingPage is not null` enters the handling branch on its own. That happens even with no pending link in the cache, no user, or no active session. So on a fresh start onto LoadingPage, before any MasterPage exists, the code acts at once: it sets CanShowTutorial false and closes interim pages. There is nothing yet to navigate under, and the link is probably lost or mishandled.

I want the link, user and session checks to apply to every route. The loading-page route should only count when the loading page sits on top of a master page, which I can test by checking whether `currentLoadingPage.Navigation.NavigationStack[0]` is a MasterPage. Otherwise the link stays in the cache. I should check that whatever brings up the master page for the member's session calls HandleAppLinkNavigation again, so the waiting link is picked up. The comment describing hasActiveSessionOnLoadingPage also needs to match the new meaning. The test should navigate to LoadingPage, set an aisles link and call the handler. It should then wait for MasterPage to have a CurrentContentView, and assert that the current tab is Aisles and that CurrentAppLink is null.